The drone models cloned from the game carry a lens-flare glow on their nose. In some views, probably close-ups or when looking through the drone, it is distracting or unwanted. Callers need a way to turn that glow off on a given drone model without touching its other effects.

This class already groups effect parts by name: it keeps EffectShaderParts for names like Beam, Shield, Glow, Flare and VFX. Nothing in it yet singles out the nose flare. That flare is a Unity VFX Graph VisualEffect whose asset name contains "LensFlare". It is a component, not a renderer material, so a shader-name filter would probably not reach it. I'll add a public static HideNoseFlare(GameObject root). It walks GetComponentsInChildren<VisualEffect>(true) so inactive children are caught too. For each effect whose visualEffectAsset is non-null and whose name contains "LensFlare", it sets enabled to false. The flare is only disabled, never destroyed, so the rest of the drone's effects and hierarchy stay as they are.

A null asset has to be skipped. A model with no such effect should be left alone. The call sites that should hide the flare still need wiring elsewhere; I need to check where that is. A test should check three things. Every LensFlare effect is disabled, including ones under inactive children. Effects with other asset names stay enabled. A VisualEffect with no asset does not throw.